Copying one tweener's settings onto another drops the Vector2 target, the CanvasGroup, the text target and the slider, so a copied anchored-position tween moves toward the wrong place. Cancelling a tweener also leaves tweens running on the RectTransform, CanvasGroup or text objects it drives. Both copying and cancelling should cover those targets, with a test that pins this down.

Today `SetValuesToThese` copies `targetRt` but leaves `targetVector2`, `targetCG`, `targetT` and `mSlider` at the receiving tweener's own values. A copy of a `TweenAnchoredPosition` tween therefore animates the right RectTransform toward the copy's own Vector2, which is probably zero. `Cancel` only calls `LeanTween.cancel` on `GetTargetGo`, but a RectTransform tween runs on the RectTransform's own GameObject. When that is a different object, the tween survives. I am copying the missing fields and also cancelling on the objects of `targetRt`, `targetCG` and `targetT`, skipping any that are null.

For the test I am extending the existing copy and loop case in `TweenerTests`. I point the source at a separate "Panel" RectTransform with a target of (8, 0) and set it to loop. I then copy it onto a fresh tweener after the earlier copy, so that earlier copy keeps its old settings. Partway through, the panel's x should be 5, which is probably linear progress toward 8 over the source's 2-second duration. It can only be 5 if the Vector2 was actually copied. After the copying tweener is destroyed, presumably through the same path that cancels the other destroyed tweeners, two more seconds of running must leave x at 5. The loop keeps the tween alive unless it really is cancelled on the panel's object.